Two problems show up on the temperature chart page. When a user edits more than one joint identifier and saves, the saved device's change log repeats its earlier history once for each edited identifier instead of keeping it once at the end. Also, a file whose preheat limits were never set (the -273.2 °C and 999.9 °C placeholders) can still show the min/max lines button, because the page reads those limits as whole degrees. The change log should record each edited identifier and keep the earlier log once. Unset limits should keep the button hidden, and a real limit should show it.

When `PopulateModifiedDataObject` builds the change log, each changed identifier adds an entry of the form time, description, previous value and a colon. The entry for the first identifier then appends `file.ChangeLog`. The second identifier probably follows the same pattern, so editing both identifiers writes the old history twice. I want each changed identifier to add only its own entry. The existing log should go on the end once, after all new entries. I prefer this to removing the log from just one branch, because it does not depend on which identifiers changed. If nothing changed, the saved change log has to stay exactly as it was.

The previous value rule stays the same. It uses `JointIdentifierBaseValue1` when that is set, and otherwise the value read from the file. The timestamp format stays `yyyy-MM-ddThhmmttZ`. A test can therefore check the shape of the log with a regular expression rather than an exact string. The pattern is a four-digit year, then the description, then the previous value for each identifier, in order, and then the earlier log.

For `DisplayMinMaxButton`, the "unset" placeholders are -273.2 and 999.9 °C. Once read as whole degrees they appear as -273 and 1000, and those still seem to count as real limits. The check needs to treat those whole-degree values as unset as well. The button should appear once either limit holds a real value, for example a minimum of 150. I still need to confirm how `PreheatMinimumTemp` and `PreheatMaximumTemp` are typed and rounded, so that the comparison matches what the properties actually hold.

In the tests, I extend the existing preheat test. I set a joint identifier and the placeholder limits, assert that the button is hidden, then set a real minimum and assert that it shows. For the change log I write a new fact. It builds a `SelectedFilesDTO` with two described identifiers and a device whose log is "earlier". It puts that file into the private `_userSelectedFiles` and calls the private `PopulateModifiedDataObject` through reflection. The test first checks that the log is unchanged when nothing was edited. It then changes both identifiers and matches the combined log against the expected shape. The test needs `System.Linq` for `Single()`.